The monthly payment statistics screen (GridReports.ReportGridForm) has trouble with its detail table. The screen appends a filler row that puts an empty string into the first column, but that column, 日期, comes back from the 支出流水 query as a date type, and an empty string does not fit there. The first column should hold text, so the filler row goes in cleanly and the report shows.

GetDetailTable selects 日期 and nineteen other columns from 支出流水 for the months between the two pickers, and fills a DataTable whose column types follow the database types. Leaving ID out keeps the twenty detail columns aligned with the twenty in the footer grid. The screen's filler row writes "" into the first column. A DataColumn typed as a date most likely refuses that value, so the row cannot be added. The simplest fix is to have the query return 日期 as text, using cast(日期 as char) with the same alias 日期. The column name stays the same, and the where still works on the real date column, while the order by now sorts on the text alias, which for MySQL's date text follows date order, so filtering and sorting are unchanged. The other choice is to change the column's type on the client side after Fill. That needs more code and is easy to get wrong, and the cast keeps the change to one query.

The inquiry report (hm.DataResolver.xnu) has the same problem with phyDateTime and gets the same cast, and both summaries should say the first column is text. A test should bind the table to the screen, check that the first column's DataType is String, and check that the filler row with "" is added without an error. It is also worth checking the text format of a cast date, and whether anything downstream still expects a date value.